The singleton accessors are misspelled across the codebase: `PreloadScene.Instant` and `WaveControl.Instant` instead of `Instance`, and `GameDefine.DeactiveLengt` instead of `DeactiveLength`. They should use the conventional spelling, which matches `ColorController.Instance` and `PatternMovementController.Instance`. That keeps the API consistent and easier to discover and search.

GameOverScript reaches the shared preload objects through `PreloadScene.Instant`. It does this in three places. The restart path uses it to call `roadCtr.StartCallEnemy()`. SameDirect uses it to call `evenCtr.OpenPlayScene()` and `boxSG.ResetListBox()`. Other singletons in the project, such as `ColorController.Instance` and `PatternMovementController.Instance`, already use the `Instance` spelling. So `Instant` is an outlier, and it is easy to misread as something about time. Renaming the static member itself is the part that matters. This file just switches to the new name, and no behaviour changes here.

Keeping `Instant` as an obsolete alias beside the new name is possible, but I'd rather not: it keeps the misspelling alive and invites mixed use. The rename is project-wide, so every caller has to move together. That covers MainGameObject, PauseGame, StartGameScript, MainMenuCtrl and PlayerControler, which also uses `WaveControl.Instant`, plus the test suites, where `GameDefine.DeactiveLengt` becomes `DeactiveLength` too. Whatever is left should still be searched for stray uses, including serialized or reflection-based access by name. The existing tests should compile and pass unchanged apart from the renamed identifiers.